Annotations can be placed on a drawing with the annotation tool, but once placed they cannot be touched again. Every click with the tool either drops another copy of the chosen template or does nothing, and then the tool ends. So a wrong text, a misplaced note or an unwanted one stays on the drawing for good.

Clicking an existing annotation with the tool should select it and highlight it. Its properties should then be editable in the tool's panel and be saved straight away. Dragging it should move it, Delete or Backspace should remove just that annotation, and Escape should drop the selection. The tool should stay active while an annotation is selected.

Today the click handler in AnnotationTool returns at once when no template is chosen. Otherwise it converts the screen position to world coordinates, clones SelectedTemplate with a fresh Id and no Handle, and stores the clone. The finally block always calls SetToolFinished. Nothing looks at what already lies under the cursor, so an existing annotation can never become the object of the tool. That is the gap: placing is the only thing the tool knows how to do.

I want the click to ask the CAD side first. I'll compute the world point up front and read the drawing's annotations through DocumentVersionLogic.GetAnnotations. Then I'll pass their handles to a new CadCommands.AnnotationHit, which returns the ones under the point, and take the first hit. If it matches a stored annotation, that annotation becomes the selection and no template is placed. The CAD layer knows the real extents of what it draws, so it should do the hit test; working out text and image bounds myself in the view model would be fragile. For the same reason, moving goes through a new AnnotationDrag and highlighting through AnnotationHighlight, all three added to the CAD commands contract. Doing this inside the annotation tool rather than a separate select tool keeps it next to the panel that already shows annotation properties.

The selection is an AnnotationViewModel built by ViewModelFactory.CreateAnnotationViewModel, and exposing it as SelectedAnnotation lets the panel bind to it. I'll save every named PropertyChanged through DocumentVersionLogic.UpdateAnnotation, so there is no separate confirm step to forget. Two kinds of notification are not real edits and are skipped. One is the nameless refresh, with a null PropertyName, that probably follows a change. The other is EditText, the switch into text editing. When the selection changes, the handler has to come off the old view model first, or edits would keep writing to a previous annotation. Selecting null clears the highlight by passing an empty list.

Several edge cases need care. Selection now happens even with no template chosen, because the hit test runs before that check. A click on empty space clears any selection and then places the template if there is one. The finally block should end the tool only when nothing is selected. A drag moves the annotation only when it is a left drag, the start command is fine, something is selected and the drag starts on that annotation. Other drags go to the base class, and a drag that starts off the selected annotation just returns. Escape with a selection drops it and marks the key handled, so the tool survives that first Escape. Delete and Backspace have to be caught in OnKeyDownBase, ahead of the base handling that deletes selected characteristics. Otherwise one key press could remove characteristics as well as the annotation. Without a selection, the base behaviour stays as it is.

Beyond the tool, the CAD command implementation needs the three new members. DocumentVersionLogic needs UpdateAnnotation and DeleteAnnotation to work on the copies returned by GetAnnotations, not only on the instance originally passed to AddAnnotation. I still need to check how the logic matches them, whether by Id or by handle. The panel markup will probably need binding to SelectedAnnotation too.

The existing storage test should grow to cover this. It should add an annotation with a text and check that it gets a handle. Then it should change the text on the copy read back, as the panel does, and update it. After saving the project, closing it and reopening it, it should find the same name, the new text and the same handle. Finally, deleting the stored annotation should leave the drawing with none.